Several stub methods in CachedDataAccess (ValidateInput, GetStatusCode, GetStatusCodeByValue, EvaluateRate) declare a local variable only to return the constant 1 through it. The clutter makes these placeholders look like real logic. They should read plainly while still returning 1.

Each of these static methods declares intReturn, sets it to 1, and returns it right away. Nothing else touches the variable, and none of the parameters are read. So the local adds nothing and suggests computation that never happens. I want each body to return the literal 1 directly, so it is obvious at a glance that these are fixed-value stubs.

I'm leaving the signatures alone, including the unused parameters. Callers probably depend on those shapes, and trimming parameters would be a larger change that other code would feel. Behaviour stays identical: every method still returns 1 for any input. A simple test should call each method with arbitrary arguments and assert it returns 1, so that later cleanups can't quietly change the result. I'll still check the other files changed with this one for the same pattern, so the style stays consistent.